The timeline geometry uses bare numbers scattered through the code: 4 for the lane count, 46 for the lane-header strip, and 54 for the left padding. The same value appears many times across drawing, hit-testing, clipping and the ruler, so these places can drift apart. Each value should be defined once and shared so the timeline layout stays consistent.

Right now LaneHeight divides the available height (at least 4) by a literal 4. The loop-drag math turns the pointer x into seconds by subtracting the grab offset and a literal 54 before dividing by PixelsPerSecond. Other code repeats the same numbers: clip rectangles and pointer guards use 46, lane loops use 4, and the ruler's tick range uses 54. There is no single source, so changing the header width or lane count means finding every copy. I'll reference shared constants on the existing TimelineLayout type (LaneCount, LaneHeaderWidth, LeftPadding) instead of adding a per-control field, because the ruler scale is static and already takes a layout.

The values must stay exactly 4, 46 and 54 so that nothing changes in behaviour. The 45.5 divider line in DrawLaneHeaders and the text offsets probably still depend on 46 and need a look later. A test should check that a height of 228 still gives 50 px lanes, that loop-drag pointer-to-seconds conversion is unchanged, and that ruler ticks are still skipped below x = 46.